The length limits for receipt and mileage notes, transaction descriptions and tags, and correction reasons are tied to the continuity inbox limit, a setting for an unrelated feature. If that inbox limit is retuned, these user-facing fields silently get longer or shorter limits too. Each of these fields should have its own fixed limit of 500 characters, like the other per-field limits, so the inbox can change without affecting what users may enter in notes, descriptions, tags or correction reasons.

Today these fields check their length against ContinuityInboxLimit. That covers Notes on receipts.create, receipts.update, mileage.create and mileage.update, the Description and Tags entries in the transaction field table, and the Reason passed to ValidateCorrectionText. Every neighbouring check uses a plain number: 120 for vendor, locations and purpose, 240 for payee, 160 for subcategory, 2000 for transaction notes. So these few fields are the only ones whose limit depends on another feature's constant. That coupling is the problem. A change to the inbox would quietly change validation for receipts, mileage, transactions and corrections.

I could add a new shared constant for "short free text". But the pattern here is an inline limit at each call site, and 500 fits that pattern and keeps each limit readable where it is enforced. I'll switch every such use in the three DataService partials at the same time, so no field keeps the old dependency. I still need to check ContinuityInboxLimit's current value. If it isn't 500, this also changes what users can save. Existing stored values longer than 500 could then fail on their next update, so the stored data needs a look too. I also need to check whether anything else still uses the constant.

Tests should pin each field at exactly 500 characters accepted and 501 rejected. That covers receipt create and update notes, mileage create and update notes, transaction description and tags, and correction reasons. The boundary follows whatever Text and ValidateCorrectionText treat as the maximum, which is probably inclusive, so I'll confirm that before writing the assertions. Another test should show these limits stay the same when the inbox limit changes.